In the drawing routine that renders a buton together with its lierne, the local pen variables have misleading names. The pen taken from the buton line style is called as if it were the lierne pen. The pen used to fill and outline the lierne shape carries a name about backfill (remblaiement), which has nothing to do with this element. Anyone reading or changing the code, especially the label colouring, can easily misread which style applies where. The names should match the styles they hold. Drawing output and label colours must stay exactly as they are.

Right now the method builds two points, p1 and p2, from the end coordinates. It then takes `LineStyles.ButonDrawLine.Pen` into a local named `penLierne`. Further down, inside a `using` block around the graphics path built from `listOfPoints`, a second local named `penRemblaiement` first receives `LineStyles.LierneBrush.Pen` to fill the path, and is then reassigned `LineStyles.LierneDrawLine.Pen` to outline it. Later, in the label switch, the `NiveauSuperieur` case adds labels for the upper and lower levels, and the `RaideurSurfacique` case adds a stiffness label. All of these take their colour from `penLierne.Color`, which is really the buton line colour. So the names say the opposite of what the code does. The labels look as if they were coloured after the lierne, but they follow the buton line style.

I want a pure rename with no behaviour change. The outer pen becomes `penButon`, and every use in the label cases follows it. The inner pen, which really holds the lierne brush and then the lierne line, takes the freed name `penLierne`. The order matters. C# does not allow a local in a nested block to reuse the name of a local still in scope in the enclosing method. The inner variable can only be called `penLierne` once the outer one no longer has that name. I could instead have inlined `LineStyles.ButonDrawLine.Pen` at each label call. Keeping one named local is shorter and makes it clear that all labels share the buton colour.

I also considered whether the labels should really use the lierne colour, since the old name hinted at that. Changing the colour would be a visible behaviour change and is not what I am after. I keep the colour the labels already get and only make the name honest about it. I still need to scan the rest of the method for any other reference to the old outer `penLierne` between the declaration and the switch, so that nothing keeps pointing at the wrong variable.

Since nothing functional moves, a test should confirm that rendering is identical. The lierne path is still filled with the `LierneBrush` style and outlined with `LierneDrawLine`. The labels added for `NiveauSuperieur`/`NiveauInferieur` at p1 and p2, and for `RaideurSurfacique` at p1, still carry the `ButonDrawLine` pen colour. A build that succeeds also confirms that the scoping conflict is avoided.